The end-to-end tests leave several behaviours unchecked. Nothing confirms that the permissions list shows only the columns its service actually returns while the edit form still accepts a description. Nothing covers a user who belongs to no company: that they can be found as a candidate for a company, are turned away at sign-in, and can sign in and reach the home page once given a role there. The super-admin test also builds its non-admin user by writing directly into the master database instead of using the seeded accounts. These gaps should be closed so regressions surface.

The super-admin test currently makes its own clerk account. It copies the admin's password hash into a new User row with the id 'clerk-id', adds a UserRole row for entity 1, and then calls clerk.SignIn("clerk") with no password. That ties the test to the shape of the User and UserRole tables and to the admin's credentials, and it hides whether a properly seeded non-admin account can sign in at all. I want the test to sign in as the seeded clerk with "Clerk@123" and drop both raw inserts. Before relying on this, I need to confirm that the seed data really contains a clerk with that password and a role in entity 1, and that Browser.SignIn has an overload that takes a password.

The page-smoke test already checks that each page renders a grid('list', ...) call. For the Permission page I want something tighter. The grid must call 'Permissions/GetPermissions' and its columns must begin with Name. There must be no Description column, because the service probably does not return one and the grid would show an empty field. The form must still have a Description input, since saving a permission still takes one. Checking these as markup strings keeps the test consistent with how the other page checks are written.

The company-membership flow goes at the end of the role-permission test, where the admin browser is already signed in and entity 1 exists. First, Users/GetAllNonCompanyUsers?entityId=1 must list "sales" in its Data array. Next, a fresh Browser signs in as sales with "Sales@123" and should get the page that says "No company is open to this user." Then the admin maps that user into entity 1 through UserRoles/PostUserRole, passing the user id and role id as query values. After that, signing in must return a Found redirect, and the home page must contain Areas/GetAreas, which shows the user actually reached company content.

The fixed GUIDs for the sales user and the role are brittle. They only hold if the seed data uses exactly those ids. The role id is the same one the clerk insert used, so it is probably the seeded clerk-level role. The sales user id needs checking against the seed. The order of the steps also matters. If an earlier test in the same run maps sales into entity 1, the first sign-in would succeed and the "no company" check would fail. I should check how the fixture shares state between tests and make sure nothing else touches sales.

The tests need to pin down three outcomes. The refusal message must appear for a user with no company. The same credentials must succeed once a single role row exists. The candidate list must show users who have no company. Together with the permissions column checks, these cover the behaviour without the test writing directly to any table.